The cleanup utility has three problems. First, when one directory cannot be removed, either because it runs out of retry delays or because the run is cancelled, later directories seem to give up too early. Second, it leaves registry key handles open, especially when a scan is cancelled or while it walks the per-user installer data. Third, the pass meant to remove file-class and COM registration keys from the 64-bit local machine hive looks at the wrong place, so those entries survive. Cleanup should release every key it opens and remove class keys from where they actually live. It should also let each directory get its own retries.

Retrying a directory delete is tracked by `_directoryDeleteDelays`. It goes up around each delayed retry and is checked against a limit. Two early exits leave the method without winding it back: the over-limit error path and the cancellation path. The matching decrement probably only runs on the normal path, though I still need to confirm where the increment sits. If that holds, an abandoned directory leaves the counter inflated, and the next directory starts out already near or past the limit. I'll decrement on both early returns so the count stays balanced however the recursion exits. A test should make one directory exhaust its retries and then check that a second directory still gets its full set of attempts.

The registry scanning opens keys freely and closes few of them. On cancellation, `baseKey` is abandoned. `k3AppPaths` is never closed after its values are collected. In the installer user-data walk, `installPropertyKeysRegistry`, `userKeys` and `userDataKeys` are all left open. I'll close the property key as soon as `UninstallString` has been read, since nothing after that uses it. The others get closed at the end of their loops. A try/finally or using block would be tidier. But the surrounding code already closes keys explicitly, as with `hklmBaseKey.Close()`, so I'm keeping that style.

The class-key removal first runs `RemoveKeysFromRegistryBaseKey` against `Registry.ClassesRoot`. It then runs it against the 64-bit HKLM base key with the same relative names. HKLM has no class keys at its root; they live under `Software\Classes`. So the second call currently targets paths that don't exist. I'll map each name with that prefix before passing it in. In the same spirit, the log writer needs to release its file even when a write or the permission grant fails, so that a failed write or grant doesn't leave the log file held.